When storing a page of Jushuitan orders locally fails, or the database connection fails, the sync still moves its start time past that window. The orders on that page and on any later pages are never fetched again. The failed page should be retried on the next run so no orders are silently lost.

In the order sync loop, a failed save rolls back the transaction and logs the error, then uses `break`. Control falls through to the code after the loop, which resets the state and moves StartTime past the current window. A database connection failure is only logged, and execution continues into the following try block. In both cases the next run starts after the window, so the failed page and any later pages are skipped. I want both failures to return straight away. Then neither the page index nor StartTime is saved, and the next run asks for the same page again. The existing comment describes the bad behaviour, so I'll rewrite it to state the new intent.

Returning early does mean a save that keeps failing will retry the same page forever. That seems better than losing orders. A test should make the save fail (for example, orders with null items) and check that nothing is stored. It should then run the job again with normal data and check that both orders, 2400101 and 2400102, arrive.